Every plain-layout form screen that gives its amount boxes scratch-pad buttons repeats the same loop: build a SCRATCH editor button and tag it form#line#table#field#1001, the line being the box's caption. Schedule N and Schedule H-1 each keep their own copy. The wiring should live in one place so the tag format cannot drift between screens, and each screen should only list its boxes and fields.

Right now the Schedule N screen puts its masked edits and field names into a flat object array of alternating pairs. It then walks the array in steps of two. For each pair it casts the box to UltraMaskedEdit, makes an EditorButton("SCRATCH"), and tags it "Schedule N#" + Caption(name) + "#f8865_schN#" + field + "#1001". Finally it adds the button to ButtonsRight. Schedule H-1 does the same with its own form and table strings. I'm moving the loop into JALVOTIXFedPlainLayout, which already provides Caption, as a static ScratchPads(form, table, params object[] boxes). Each screen becomes one call: it keeps the same box/field pairs and passes the form and table strings that differ.

A params object array keeps the existing pair lists nearly untouched. The other choice, a typed list of pairs, would mean rewriting every entry. The cost is the same as today: an odd-length list or a non-UltraMaskedEdit entry only fails at runtime. The tag string must come out exactly as before, because the scratch pad is opened from that tag. A test should check the full tag, with Caption's output as the line. It should also check that each listed box gets exactly one SCRATCH button and that the field names keep their exact casing, e.g. "f5471schH1_pro_ln4_elrevan". Other plain-layout screens that copy this loop probably need the same change.